In HOLD, the autopilot steps through the hold's waypoints once and then runs past the end of the list instead of coming back to the first one. A hold should keep circling its waypoints the way FMWA's does, so the aircraft keeps holding.

Today `GetNextWP` returns `Queue[current_wp]` and then increments `current_wp`, and nothing ever resets it. After the last slot, the next call indexes at `Queue.Count`. That probably throws, or at least ends the hold's pattern. An empty slot already comes back as null, and that behaviour should stay. I'll put the wrap in `GetNextWP` itself: when the cursor reaches `Queue.Count`, it goes back to 0. That matches FMWA's cursor, and it keeps every caller from having to reset the index on its own. The alternative of resetting from the hold-state code would repeat this bookkeeping in each place that walks the queue.

The hold scenario in the existing test currently waits for "Hold waypoints" painted 4 and "Autopilot" painted 3 together. With the cursor cycling, the Autopilot count at that moment probably isn't a fixed value any more, so I'll wait only on the 4 hold waypoints. The later check stays as it is: after MANUAL_NAVIGATION and `clearWps`, both "Flight plan" and "Autopilot" should be 0. A dedicated test should pin down that after `Queue.Count` calls, the next `GetNextWP` returns the first slot again.